The separator line in the Obdelix controls ends too early. Horizontally, its right end stops short by the left padding amounts. Vertically, its bottom end stops short by the top padding amounts. So lines with a non-zero left or top padding look lopsided. The far end of the line should respect only the right or bottom padding, so that padding values behave as set.

When the control is wider than tall, the paint code starts the line at X + Padding.Left + LinePaddings.Left. It ends the line at X + Width − Padding.Horizontal − LinePaddings.Horizontal. Horizontal is left plus right, so the left padding is subtracted at the end as well as added at the start. The vertical branch has the same mistake: it uses Padding.Vertical and LinePaddings.Vertical for the bottom end. The fix is to subtract only Padding.Right and LinePaddings.Right for the end point, and only Padding.Bottom and LinePaddings.Bottom in the vertical branch. That keeps each edge tied to its own padding.

The sibling controls have the same pattern with DPIUtils.GetDPISize(LinePaddings.Horizontal), so I am fixing those too. The vertical branch also builds its Y coordinates from displayRectangle.X, which looks suspicious and still needs a look. I am not touching it here. A test should set asymmetric paddings, for example left 10 and right 0. It should then check that the line ends at Width − Right rather than Width − (Left + Right), in both orientations.